The single-instance guard for Sikour QS works only within one user session, because its mutex lives in the per-session namespace. A second copy started from another session, such as another logged-in user or a remote session, does not see the first. Only one instance should run per machine.

Today the entry point creates a named Mutex "Local\\Sikour-QS" with initial ownership and uses the out flag, suivant, to learn whether this call created it. When the mutex already exists and "--eleve" was passed, it takes the other path. The "Local\\" prefix scopes the name to the current session, so an instance in another session creates its own mutex and never sees the first. Changing the prefix to "Global\\" puts the name in the machine-wide namespace, so every session resolves to the same object. I keep the name, the ownership logic and the using block as they are. The only change is the namespace, which keeps it small.

The test UneSeuleInstanceEtNouveauMotDePasse fakes a running instance by holding the mutex on a background thread. It has to use the same "Global\\Sikour-QS" name, or MainQS would stop detecting the other instance and the assertion that it returns 1 would fail. One edge case needs a look: opening a Global mutex already created by a different user can be refused on access rights. That would show up as an exception, not as suivant being false, so I should check how the constructor behaves there. Any other place that uses the old name probably needs the same update.